The level-end tests keep their own copy of the screen-drag helper, and it is identical to the one in the turn tests. Two copies can drift apart. Level-end tests should simulate a player's drag exactly the way the turn tests do, with a single shared definition.

LevelEndTests.Drag converts the world positions of the blocks at (x, y) and (x2, y2) to screen points with Camera.main. It then sends "down", "drag" and "up" commands through GameHost.Command and runs GameHost.Run for the given seconds, which default to 3. TurnTests has a private Drag with the same body, except its default is 6 seconds. The TurnTests version is private, so LevelEndTests cannot call it. If one copy later changes, for example in how coordinates are formatted or which commands are sent, the two test classes would quietly simulate different inputs.

I'll make TurnTests.Drag internal and turn LevelEndTests.Drag into a one-line forwarder. The forwarder keeps the existing call sites and passes its own 3-second default through explicitly. That keeps the level-end timing unchanged rather than picking up the 6-second default. Moving the helper into a new shared utility class would be tidier but touches more files for little gain. Both classes have their own At helper, and the TurnTests version probably resolves blocks the same way through CreateManager. That is worth a quick check. The existing level-end tests should still pass unchanged.